The private price-parsing helpers in the Swift message class each store the field's content in a local variable named after the field tag: f33, f90, f94, f98, f34, f99. Those names look like field references, not string values, and they break from the Hungarian-style naming used everywhere else in the file (sPriceType, sDateValue, nPos, nEnd). A maintainer reading these helpers side by side should see one consistent name for the same concept. No behaviour should change: every check, exception and parsed value stays exactly as it is today.

Each helper that turns a SwiftField into price data (_SetPriceFromField33B, _SetPriceFromField90a, _SetOriginOfPriceFromField94B, _SetQuotationDateOfPriceFromField98a, _SetAccruedInterestFromField34a, _SetNumberOfAccruedDaysFromField99A) starts the same way. It copies aField.Content into a local, null-checks it, often takes its Length into nEnd, and later indexes into it or takes a Substring. One difference between them is the local's name, which echoes the tag number. That name says which field the method handles, but the method name already says that. The local is really just the content string.

The rest of the file uses type-prefixed names: s for strings, n for ints, f for booleans (fNegative in the 99A helper), a for objects. That makes the tag-based names confusing. Next to fNegative, "f99" reads like a flag in the file's own convention. I want to name all of these locals sContent. Every helper then reads the same way, and the string prefix matches sPriceType, sDays, sDateValue and sCurrency.

I could pick per-field names such as sField33B. That keeps the tag in the name, though, which is redundant with the method name, and it leaves the helpers looking different when their structure is identical. Dropping the local and calling aField.Content each time would also work. But it would repeat a property read, and it would blur the single null check that the later indexing depends on. One shared local name is the smallest change that fixes the readability problem.

This is a rename in method scope, so I need to catch every use in each body: the null checks, the Length reads into nEnd, the single-character checks (the '/' after the price type in 90a, the '/' after the four-letter code in 94B, the leading 'N' in 99A), and both Substring calls in 98a, (0, 8) for the date and (8, 6) for the time. I need to check that no helper already declares something named sContent, or the rename would shadow or collide. Because these are locals, nothing outside the methods can refer to them, and the build will flag any use I miss. The exception types stay as they are: SwiftException with UnexpectedFieldContent in most helpers, and the plain ArgumentException in 90a. So do the comments describing behaviour, such as the note that content ending after the price type fails with an index error.

The edge cases only matter to confirm they are untouched. A null or empty 99A content still throws before indexing. A 33B longer than 18 characters still throws. A 94B shorter than 4 characters still throws. 98A and 98C keep their length-based date and time split. Content of exactly four letters in 90a still runs past the end on the '/' check.

Tests don't need new cases. The existing parsing tests for fields 33B, 90a, 94B, 98A/98C, 34a and 99A should still pass unchanged, including the negative day count read back from 'N' and the exceptions for malformed content. If coverage is thin, a round-trip test on each field with one valid and one malformed value would confirm that the rename kept the behaviour.